The security key dialog is hard to read and maintain. Its calls into shared helpers go through names that say nothing about what they do: the logging helper, the error-message helper, the check for whether a key handle can be offered, the certificate attribute lookup, the key algorithm and size getters, and the byte-to-string conversion. Anyone changing slot, token or key handling has to look up each helper to follow the flow. These helpers should have descriptive names, here and everywhere else they are used, with no change in behaviour, logged text or what the user sees.

The form logs heavily. Errors go through RegistryHelper._UYc at level 1: the PIN restore failure, "Error loading key: ", and the PKCS11 error callback. Informational messages use level 3: slot inserted or removed, library loaded or failed, the token list, the selected token, the key list and the selected key. A user-facing error, such as the locked-key PIN message, goes through RegistryHelper._Qtc. In the key listing loop, a handle becomes a KeyItem only when keyInfo._jnA() is true. KeyItem.ToString reads PKCS11_CERT_NAME through DictionaryHelper._rYB over _keyInfo._imC(), and falls back to _OKc(), _xuB() and "bits (". GetKeyUri wraps _dhc() in ByteUtil._4bb.

Nothing here is broken. The problem is that none of these names carry meaning, so the logic cannot be checked by reading it. I want to rename each helper after what it does. _UYc becomes Log, since it takes a level and a message. _Qtc becomes ShowError. _jnA becomes HasPrivateKey. The comment beside it only talks about a flag, but a signing dialog lists keys it can use, so that is probably the flag's meaning; I will confirm against the handle class before settling on it. _imC becomes GetAttributes, _OKc GetKeyAlgorithm, _xuB GetKeySize, and _4bb GetString. _rYB becomes SyncedGet, which probably matches a lookup done under a lock, but I still need to check its body. I leave _IQA, _wT, _CHC, _ymc, _HiB and _dhc alone until I am sure what they do. A wrong name is worse than an opaque one.

I could add comments at the call sites or thin wrappers with good names that forward to the old ones. Wrappers would leave two names for every operation, and comments drift out of date. Renaming at the declaration is the honest fix. It also lets the compiler find every caller for me. The same approach is already being applied across the project to other helpers, such as ByteUtil.Substring, GetAsciiBytes and the ConfigAccessor methods, so this keeps things consistent.

The cost is reach. RegistryHelper, DictionaryHelper and ByteUtil are shared, so every file that calls the old names has to move in the same change or the build breaks. ByteUtil's other members, such as _fyb, stay as they are for now. I must not alter any argument. The log levels must stay 1 and 3 exactly as they are, and the message strings, including "ListSlots error :" with its odd spacing, must stay byte for byte. Log output may be parsed or compared by someone.

There are a few edge cases to keep as they are. The check still reads HasPrivateKey() != false rather than a bare call; I leave that form alone so this stays a pure rename. In ListSlots, SelectedIndex = 0 still throws when there are no slots, and the catch block still installs the placeholder. ToString still returns the certificate name when it is non-empty, and otherwise concatenates the algorithm, the size, "bits (", the _HiB value and ")".

For tests, the main check is that the solution compiles with no leftover references to the old names. Beyond that, I want tests that pin down behaviour. With a mocked token, the key combo should contain only handles whose flag is set, in the same order, and the session's key should be preselected at the same index. KeyItem.ToString should give identical text for both the named and the unnamed certificate, and GetKeyUri should return the same string. The log sink should receive the same level and message pairs for a slot insert, a slot removal and a library load failure.